The entity classes of the Y_Product model are not recognised by Entity Framework as a conceptual model. When the classes are loaded, their navigation properties between accounts, turnovers, turnover types, grades and type directories, including the directory's reference to itself, cannot be tied to the associations of Y_Model. The classes should present themselves as the Y_Model schema with all five of these relationships, matching the model read from res://*/Y_Model.*, so that loading the model and following related entities work.

The file declares the Y_Product namespace with its contexts and entity classes. It uses System.Data.Objects.DataClasses, so the entities are probably EntityObject-based with attribute mapping, and their navigation properties probably name relationships such as Reference_Account_Turnover in the Y_Model namespace. The assembly itself declares neither that it is an EDM schema nor which relationships exist. Under attribute-based loading, EF skips an assembly without EdmSchemaAttribute when ObjectItemCollection.LoadFromAssembly runs. A navigation property that names a relationship the assembly never declares cannot be resolved either.

So I am adding the assembly-level EdmSchemaAttribute and one EdmRelationshipAttribute per association. Switching to convention-based POCO loading is not an option, because attribute-mapped and convention types cannot be mixed in one assembly. The relationship names, role names and multiplicities have to agree exactly with the CSDL and with the navigation properties' ToRole values. The self-association Reference_Self is the subtle case: its roles are TypeDirectory (ZeroOrOne) and TypeDirectory1 (Many), since a directory need not have a parent. The other four are One to Many. Each association is marked as a foreign-key association, with the final flag set to true. This fits the scalar keys the code relies on, for example setting Grade also sets gradeID.

A test should load the classes through ObjectItemCollection and find the expected eleven entity types. For each one, the keys, the properties with their nullability and the navigation properties, each with its relationship and target role, should match Y_Model.csdl. The test should also check that every association of the classes is a foreign key of the model, with the same multiplicities.